The opportunity dossier work area controller code carries many `using` directives that nothing references, plus one unused protected table field in the generated controller base. This makes the files noisy and pulls in namespaces from unrelated modules, such as data sheet controllers, procedure documents extensions and lookup values. That obscures the controller's real dependencies and slows review. I want the unused imports and the dead member gone, so each file declares only what it uses, and the project should still build and behave exactly as before.

The generated partial class `OpportunityDossierWorkAreaControllerGenerated` imports namespaces such as `AlneDex.ProcurementProcedureDocuments.Extensions`, `Fenlalio.CommonLibrary.LookupValues`, the MvcLib expression and view-element extension namespaces, `AlneDex.DataSheetManager.Controllers` and `Fenlalio.CommonLibrary.Objects.Date`. Nothing in the class body seems to need them. The class also declares `_trMainInfoAreaTdCellMainInfoSumMainInfoTblDetail`, a protected `MVCViewTable`. Its sibling fields, the row `...TrRow4` and the cell `...TrRow4TdCell1`, stay, so that table field is probably left over from a layout that no longer builds the table itself.

I'm trimming rather than leaving things alone because the same cleanup runs across the other partial files of this controller. Those files drop a large set of unused imports, and the hand-written `OpportunityDossierWorkAreaController` drops its `CurrentStep` override. Removing imports can quietly break code that relies on extension methods, because the compiler only finds those through `using`. So I remove a namespace only after checking that no extension call in the file resolves through it. The protected field is the riskier edit. A derived class or another partial file could still assign or read it. I need to search the whole project for the name before deleting it, and if something uses it, the declaration has to stay.

One sibling file also switches an import from a `Vortalreceiver.Models` namespace to `Fenlalioreceiver.Models`. That should be checked to confirm the target namespace exists. No behavioural test applies. The check is a clean build with no new warnings, and the work area page should still render the main info row and cell as before.